Sounds played through the audio controller are never released once their clip has finished. They stay in the playing list, and their AudioSource objects stay parented under the player until someone calls Stop. Unshipped sounds play a blank clip, so they linger the same way. Finished sounds should leave the playing list and have their source destroyed, so the list stays accurate and one-shot sounds don't pile up.

Right now the play routine creates an AudioSource under the player. It wraps the source in a zAudioItem, adds that to ms_Playing, and starts crPlay. crPlay waits out the delay and ramps the volume over fadeIn, then simply ends. The only way an item leaves ms_Playing, or its GameObject gets destroyed, is a Stop. So every fire-and-forget sound leaks. I'll pass the item itself into crPlay instead of just the source. After the fade, the coroutine waits while source.isPlaying, then removes the item from ms_Playing and destroys the source's GameObject. Keying the destroy on ms_Playing.Remove returning true covers the case where Stop has already taken the item. Stop runs its own fade-out and release, and a second Destroy or a stale removal would collide with it. Polling isPlaying is better than waiting a fixed clip length; delayed starts are already handled by the wait before it. A blank clip ends at once, so those sounds release on the first check.

Tests relying on sounds accumulating need updating. The Audio component test should check what plays per round and let the sounds drain between rounds. The templates test needs some changes. An unshipped loop now ends immediately and the controller's children empty out. Stopping an already-ended loop must be harmless. A stopped sound should leave the list at once but keep its child until its fade finishes. The puzzle test should wait for its sound to appear, not expect it to linger.